Older versions of the product are missed when their registry key is spelled with different letter case than the product name. The registry treats key names as case-insensitive, so these keys should be found too, and they should be listed in the product's own spelling.

Right now, while enumerating subkeys of the software key, I keep a name only when it begins with ConfigHelpers.c_strApp plus a space and is not ConfigHelpers.c_strAppName. StartsWith without a comparison argument is case-sensitive, so a key written in another case is skipped. The registry itself ignores case in key names, so these are the same product. Making only that test ignore case would let a current-version key in another case slip through as an "older" version, because the != check compares exact strings.

I will switch StartsWith to StringComparison.OrdinalIgnoreCase. I will also rebuild the reported name by putting c_strApp in front of the rest of the key name. The list then always shows the product's own spelling, and the c_strAppName exclusion compares against that normalized string. Math.Min keeps Substring in range for key names shorter than c_strApp, and only names that pass the prefix check get added. The version suffix keeps its case as stored. A test should cover a lower-case older key being listed in canonical spelling, and a different-case current key being excluded. Callers that open keys by these names should still work, because lookups ignore case, but that is worth a quick check.